The wrapper's SequenceMeasurement property always builds a fresh wrapper, even when the underlying measurement has no sequence measurement. Callers then get a non-null object around nothing, fail later, and cannot simply test for null. It should return null when nothing is there.

Right now the SequenceMeasurement getter on this measurement wrapper calls new SequenceMeasurement(...) on whatever API.IMeasurement.SequenceMeasurement returns. If the inner value is null, which probably happens for measurements outside a sequence, the caller still gets a wrapper. Its Instance is null, so the failure surfaces later, away from the cause. Each access also creates a new object, so two reads are probably not reference-equal.

SequenceMeasurement already has a static Wrap factory, and I switch to that. Before relying on it, I need to confirm that Wrap returns null for a null instance, and whether it caches or reuses wrappers. I don't add a null check inline here, because Wrap keeps the rule in one place. FileAnalysisSettings just above uses the same new-based pattern, and I should look at whether it has the same issue. A test should pin down that the getter returns null when the inner SequenceMeasurement is null, and a wrapper around the same instance when it isn't.